Each test class that drives the start program from the menu (start, creatures, stations, survival, menu) builds its own fresh-data-folder setup, and the copies have drifted apart. Some reset the notification queue and mob count and others don't. Some record labels from the menu's first frame and others only after it. The engine's random rolls are never seeded, so mobs, blows and weather differ from run to run. I want one shared, reproducible starting point at the menu, with the same resets and the same record of shown labels, so these tests behave alike and give the same result on every run.

Today every one of these classes has a constructor that calls `Start.Program.Setup` on a random temp folder, clears `TerrainLoader.GlobalPersistence`, loads the "Menu" scene and runs one frame. The extras differ. Creatures and stations clear `Notify.message`, and creatures also zeroes `MOBManagement.MOB_COUNT`. Survival subscribes to `UILabel.TextChanged` only after the first frame, while creatures and stations subscribe before it. Stations keeps only notification texts. The menu tests already have a reusable `Menu()` that restarts on a folder. Nothing seeds `Random`, so any test that depends on a mob's spawn, a hit or the weather depends on luck.

I'll pull all of this into an abstract base class in this file with the same `[Collection ("Engine")]`. It subscribes to `TextChanged` first and records every label as "[name] text" in a protected `shown` list. It then calls a protected `Menu (folder)` that sets up the given folder, or a new one if none is given. `Menu` also calls `Random.InitState (1)`, clears the persistence, the notification queue and the mob count, loads the menu and runs a frame. I seed after `Setup` and before the scene load so that the load and everything after it draw from the same sequence. Keeping `folder` as a field lets the menu tests restart on the same folder, as they do now. `Dispose` is virtual and unsubscribes and clears persistence. `StartTests` overrides it to turn `Inventory.allowInput` back on, and the menu tests need an override that still resets `T.currentLanguage`. I'm not putting those resets in the base, because they belong to particular tests.

Stations can derive its notices from `shown` by filtering the "[Notification] " prefix, and it should clear `shown` where it used to clear `notices`. Survival will now also record the labels set during the menu's first frame. Its assertions need a look in case they count from the start. I'm also dropping the `SendMessage Pause` line from `LessNoReceiver`. It is probably no longer logged as unreceived once the other changes land, and if it still is, the tests should now show it as an error rather than hide it.

For tests, the existing suites should pass unchanged on the shared setup. Any test that relies on a rolled outcome should now give the same result on every run.